Several test files each rebuild the same "later start" by hand. They repeat the loading-screen script string, and they repeat the steps that make a fresh data folder with Login.txt set to "1" and a given PlayerPrefs.txt. The copies can drift apart and make the tests noisy to read. Each test should say only which prefs it saves and what it does after reaching the menu.

Today the comma-locale decimals test in DataTests makes a data directory with Play.NewDataDir. It writes Login.txt as "1" and PlayerPrefs.txt with the Chops value. Then it spells out the AnimaOver / wait 1 / changeToStart / wait 0.1 script before its own commands. SingleTests.Round, MenuTests.Menu and two DoubleTests repeat the same file setup almost word for word. MenuTests and CollectionTests each keep their own constant holding that loading script. I'm moving both pieces into the shared Play helper: a constant for the script, and a function that takes a prefs string and returns a ready data folder. A test then passes that folder to Play.Run along with the locale, which stays de_DE.UTF-8 here.

I'm not giving Run a prefs parameter, because Round and other callers need the folder itself. Some tests, like the Collection ones, prepare folders differently. Round loses its prefs argument and its data argument is no longer optional, so its callers pass a prepared folder instead. The DoubleTests scripts leave out the trailing wait 0.1, so I leave their scripts alone and swap in only the folder helper. The assertions don't change. The test should still show the 1002 fightBonus formatted the de-DE way.